Switching tools while a launcher shell or rocket is still in flight leaves it unreset. FixShot decides what to reset based on the currently selected mode, so the old projectile never resets. A rocket that explodes also stays marked as flying. After switching modes, each projectile should end up back in its resting state, and a second rocket shot should work normally.

Right now FixShot resets the launcher shell only when launcherMode is set, and the rocket only when rocketMode is set. If the player fires and then switches tools, the mode flag has already changed. The in-flight projectile is never parked again: the shell stays non-kinematic, or the rocket keeps its Flying state. Separately, collisionBoom cancels its pending "Boom" invoke on collision but never clears Flying. The rocket therefore still looks airborne after it explodes. I'll base the reset on the physical state instead, checking Shell.isKinematic and RRB.isKinematic. That way whichever body is actually loose gets reset, whatever mode is selected. I'll also clear Flying when the collision explosion fires.

The tests should cover the real switching sequences. In the launcher test, toggle ToolSwitch and SetRocket after the shot, wait, then assert the shell is kinematic. In the rocket test, fire with E, swap to wood and back, and fire again. The output should then contain exactly two "Booooom"s, and Flying should end false.